Sales invoices that carry no Customer element are booked to the site's customers account, but that account ends up with no name in the export. It should be named "Contados" plus the site name, as grouped tickets already are, so accounting shows a recognisable, consistent name.

Right now, when an invoice has no Customer node, the else branch sets only Cliente.AccountCode to ConfiguracionLocales(Local).CuentaClientes. Name, CIF and address stay as a new Clientes leaves them, so the subaccount goes out untitled. These are cash sales with no real customer, so I don't want to invent a CIF or address. I only set FiscalName to "Contados " followed by NombreDelLocal. That string should match exactly what the grouped-ticket path produces, so both routes give the same name for the same account, and I'll check that against the ticket code. If NombreDelLocal is empty, the name is just "Contados " with a trailing space. I'll accept that rather than add special handling.

Leaving CIF and address unset has a knock-on effect. The Contaplus subaccount export calls ToUpper on Cif, Street, City, Region and ZipCode, which probably fails when they are Nothing. That export needs to use UCase, which yields "" instead. A test should cover an invoice without Customer and pin down three things: AccountCode equals CuentaClientes, FiscalName equals "Contados " & NombreDelLocal, and the exported subaccount line has empty CIF and address fields without an error.